Many read-only properties across the game scripts (Parking, Storehouse, Stand, Tasks and others) carry [HideInInspector]. It is misleading on properties, which the Inspector never shows anyway, and it clutters the code. Remove it from properties, keep behaviour unchanged, and leave hidden serialized fields hidden.

In Parking, the getters upgradingTimePassed, upgradingTimeInSeconds, upgradingInProgress, parkingSpotsNumber and level only forward to the data object, yet each has [HideInInspector] on it. Unity's Inspector draws serialized fields, not C# properties, so the attribute hides nothing here. It only suggests the values are serialized state being kept from designers. The same pattern appears in Storehouse, Stand, Tasks, Bonuses, CarSeller, ParkingCar, Subassembly, DailyLogin and Production. I'll strip it from properties in all of them rather than leave the code half-cleaned.

The edge case is real fields. soldToMerchant, bonusToEarningsMultiplier, carsThatDoNotNeedToBeDiscovered and Stand's maxLevel are serialized public fields, where the attribute does hide something, so they keep it. The getters stay public and unchanged. There is no runtime test to write. The project should still compile, and each affected component should show exactly the same Inspector fields afterwards.